In LevelCompleteInEachMapAreaAchievement, the three per-area counts are held in variables named val1, val2 and val3. A reader has to check which eMapLocation each one came from before the progress sum means anything. The variables should be named after the areas they track: office, data centre and mobile workforce. The achievement's behaviour must stay exactly the same.

The method asks Player.GetNumLevelsCompleteInMapLocation for the count in OFFICE, DATA_CENTER and MOBILE_WORKFORCE. It caps each count at 1 with Mathf.Min. It then builds an AchievementProgress from the sum divided by 3f, the raw sum, and the total 3. The logic is correct, but the names val1 to val3 say nothing about what they hold. I will rename them office, dataCentre and mobileWorkforce so each variable matches its map location. This is the same kind of rename I'm making elsewhere, such as flag becoming show or blocking.

I considered folding the three calls into a loop over an array of locations. I'm not doing that because it would change the method's structure, and the goal is a rename with no behaviour change. I will keep the cap at 1, the float division and the order of the constructor arguments exactly as they are. The BeginSample and EndSample pairing stays untouched. Nothing outside the method refers to these locals, so no other code needs to change. If there is a test, it should check that one area with several completed levels still gives progress 1/3 with a count of 1, and that all three areas give 1 and 3.